The code that rolls layer flags up into external groups, and that decides the toggle state of folders, is hard to read. Its locals are named flag2, flag3 and num. In the display, search, print, paint and floor-state roll-ups, and in the four GetToggle methods, nobody can tell from the names which boolean means "some layer is on" and which means "some layer was counted", or what num holds once the folder's layers have been scanned. I want these locals to have names that say what they mean. Behaviour must not change in any way.

Each of the four external-group roll-ups (display, search, print and paint) works the same way. It returns early when externalIDs is empty. It then walks layerItems and considers only layers whose ExternalID is non-zero, whose EntityCount is non-zero, and whose ExternalID is in the set. For each such layer it ORs the matching mask bit into flag2 and sets flag3 to true, and it breaks as soon as flag2 is true. The group setter is called with flag2 only when flag3 is set. So flag2 means "at least one counted layer is on" and flag3 means "at least one layer was counted". The floor-state method has the same structure across the selected floor masks. It already names its result state, but its counting flag is called flag2, which clashes in meaning with flag2 in the sibling methods.

The GetToggle methods hold folder.Display, Search, Print or Paint in num. When the value is 1 (a mixed folder, per the comments), they scan the layers that CanOutputExcel. Layer values of 3 are skipped. The first other value replaces num, and any later value that differs returns true. After the scan, num is the single value that all counted layers share, or it is still 1 if no layer counted. A result of 0 returns true. Otherwise the subfolders decide. A folder that is not mixed returns num!=2.

Nothing here is wrong in behaviour. The problem is the numbered names. The same name flag2 means "on" in four methods and "counted" in a fifth, so a reader can easily swap the two meanings when editing. I will rename flag2 to anyOn and flag3 to anyCounted in the four roll-ups. In the floor-state method, flag2 becomes anyCounted and state stays as it is. In the toggle methods, num becomes commonState. I considered merging the four near-identical roll-ups, or the four toggle methods, into one helper that takes a selector for the mask or property. That would be the larger cleanup the repetition points to. However, it changes structure and call paths, and I want this step to be purely a rename that is easy to review. The existing comments already describe the logic in words, and the new names match that wording.

The rename has to keep every expression exactly as it is. That covers the |= accumulation, the early break on anyOn (and on state in the floor method), the guard on anyCounted before calling SetExternalGroup*, and the commonState==1 check inside the loop that detects the first non-3 value. I need to check that none of these methods already has a local or parameter named anyOn, anyCounted or commonState, because C# would reject the shadowing. The per-layer locals display, search, print and paint stay as they are. The comments mention neither old name, so they need no edits.

Nothing outside these methods refers to the locals, so no other code has to change.

Tests should pin down the current behaviour so that the rename is proved neutral. For a roll-up, there are three cases. With no qualifying layer, the group flag must keep its previous value. If any counted layer is on, the group must be set true. If layers are counted but all are off, the group must be set false. Layers with ExternalID 0 or EntityCount 0 must be ignored. For the toggles, the tests should cover these cases: a null folder gives true, a non-mixed folder with value 2 gives false and other non-mixed values give true, and a mixed folder whose layers disagree gives true. A mixed folder whose layers all share 0 should give true. A mixed folder whose layers are all 2 or all 3 should fall through to the subfolders.